ScoreCounter's private timer field is misspelled as "esplapedTime". This makes the counting logic harder to read and search, and it fits a wider pattern of typos and unclear local names across the scripts. It should read correctly, with no change in how the score counts up.

In Update, while startCounting is true, ScoreCounter adds Time.deltaTime to a private float each frame. Once that float exceeds delayCountingTime, it resets it to zero and advances currentValue by step, clamping at targetValue. The only problem is the field's name, esplapedTime, which is a misspelling of elapsedTime. I want to rename it to elapsedTime. Nothing else about the logic changes: the comparison stays strictly greater-than, and the reset and clamp are untouched.

Because the field is private and not marked SerializeField, renaming it should not affect serialized scene or prefab data. Every reference is probably inside this class. I'm doing this alongside similar cleanups elsewhere, such as the thisEnrty typo in LeaderboardManager and the gambj locals in the singleton helpers, so that names read consistently. No behavioural test is needed beyond confirming that the project compiles and the score still counts up to the target without overshooting.